When a saved panel layout refers to a DeviceId that no registered device has, for example because the device was removed, restoring the NMEA input panel throws. Instead, the panel should restore without crashing and simply be left unbound, the same as when the device is not an NmeaInput.

The restore code reads the Guid from the saved state's "DeviceId" attribute and looks it up in IDeviceService.Devices with First, then uses an as-cast to NmeaInput. First throws InvalidOperationException when no device matches, so a stale layout that points at a deleted or unregistered device makes the whole restore fail. The as-cast already tolerates a device of the wrong type by yielding null. That means the rest of the panel probably copes with a null NmeaInputDevice, but I still need to confirm it.

Switching to FirstOrDefault makes a missing device give null, which the as-cast passes through, so both cases end in one unbound state. I prefer that to a try/catch or a separate check because it reuses the path that already exists. The comment needs rewording to match. A test should restore state with an unknown DeviceId and assert that there is no exception and that NmeaInputDevice is null, and should also check that a matching NmeaInput still binds.